Copying the frequency panel, the raw-data panel and the upper raw-data panel into a bitmap is unreliable in a 64-bit process. The bitmap's device context handle is forced into a 32-bit integer before use. A handle that does not fit makes the copy throw, so the panel image is lost. The capture of all three panels should work whatever size the handle is, on both 32-bit and 64-bit builds.

All three capture routines follow the same pattern. Each gets the window DC through Module1.GetDC and creates a Bitmap the size of the panel with a Graphics on it. It then takes graphics.GetHdc() and calls .ToInt32() before storing the result in an nint. BitBlt copies the screen into that DC with raster op 13369376, and the routine releases it through ReleaseHdc(new IntPtr(num2)) and Module1.ReleaseDC. The ToInt32 call is the fault. On a 64-bit process an IntPtr whose value needs more than 32 bits makes ToInt32 throw an overflow exception. Widening the result back to nint afterwards is never reached, because the exception comes first.

The variable is already an nint, which is IntPtr, so I can store GetHdc() directly. That keeps the full width and needs no conversion at all. The BitBlt call and the ReleaseHdc(new IntPtr(num2)) wrapper still work with the untruncated value, and I leave the surrounding logic alone. I apply the same one-line fix in all three routines so they stay consistent. The rest of the project probably has similar ToInt32 conversions on handles, and those still need a look. A test should run each capture in a 64-bit process and check that it neither throws nor leaves the DC unreleased. It should also check that the bitmap comes back with the panel's width and height.